The engine host builds the players' prefabs with too few parts, so several real flows cannot run under test. The profile page has no interface language list. The preview's sequence page has no project language list. The external viewer's header has no return button, and its tools menu has no tool panels to show. On the avatar's millimetre scale the VR teleport arc is too short. The editor's description panel and rotation tab lack the fields their code reads. Toggle colour changers remove themselves. The built prefabs should carry these parts so that tests can drive these flows end to end.

The host describes each prefab with tables. The first table maps a prefab field to the components its root needs. `s_childFields` maps a field to components on a named child. A dictionary of builder lambdas, keyed by prefab field or by component type, handles whatever needs wiring beyond that. Several players' code paths reach for objects these descriptions never create, so a test touching those paths fails on a null field or a disabled component. This happens before the test checks any behaviour.

A few gaps only need a component in a table. `ViewExternalViewer._HeaderPrefab` is instantiated without a parent, so it needs its own `Canvas` next to `HeaderViewExternalViewer`. Its `_returnButton` needs a `Button` and a `ReturnButtonExternalViewer` to go back to the preview. `HeaderBasicComponent._parentLogo` needs `CursorChanger`, `Button` and `Image`, because `HeaderViewGenerate.CheckOnMouseOverLogo` uses them. `MainPrefabViewGenerate._header` needs a `HeaderViewGenerate`. I also drop `UIPrintScreenPanel` from `ViewEditor._UIPrintScreenPanelEditorPrefab`'s root list. Before I lean on that, I still need to check how that prefab is put together elsewhere.

The language lists need real wiring rather than a table entry. On `ViewGlobal._ProfilePagePrefab`, the page's `_genericListView` has to be a `GenericListView` on a child. A `LanguesChangerView` on that same child gets its `_list` pointed at it, so the profile page fills the list with interface languages. On `ViewPreview._SequencesSelectionPrefab`, the `_languePlayer` changer has `_autoInit` set to false, because the page fills it with the project's own languages. For the external viewer, the header menu's tools `CustomToggle` needs two objects in `_gameObjectToShowHideList`, a button and a panel, since `InitPanelToolMenu` moves index 1. The tools menu needs a content object holding the five tool bodies, each carrying its panel type and starting inactive. I keep the field name `_explodeBoyGO` as it is, because I have to match the component's own field name exactly.

The rotation tab and the description panel are keyed by component type, so these builders also run on scene objects that may already be wired. Both builders return early when their target field already holds a component. `UpdateUI` hides the multi-pivot toggle's parent, so I give that toggle its own row, which keeps the rest of the tab visible. In the description panel I place the description field 60 units below the title, so Tab moves down from title to description. `CrossSectionPanel` and `UIPageManagementPanelExternalViewer` start inactive. Otherwise `OnEnable` would start a cut too early, and `UpdateSubPanelSettingGlobal` is what should show the page panel. `ToggleColorChanger` removes itself in `Awake` when `_isOnColor` has zero alpha. I give it an opaque blue only in that case, so any colour already set is kept.

The laser arc is the one numeric change. The avatar works in millimetres, and the comment on the arc notes that speed 100 with gravity 1 reaches 10 000 at 45 degrees. So I set `_pointCount` to 20 and `_pointSpacing` to 1000, which makes the arc long enough to reach that far. A shorter arc would stop well before the floor.

Tests should confirm a few outcomes. Picking French in the profile page's list sets the interface language to FR and stores it in `InternLang`. A project language picked in the preview relabels that project's labels. Each measure or cutting tab shows its own panel. The header's return button leads back to the preview. A VR teleport lands on the environment at millimetre scale.